Sprite effects fade out almost instantly. The longer a session runs, the faster they vanish, so the fade depends on how long the game has been running and not on frame time. Separately, a destroyed or missing billboard in the effect's list throws when the camera is assigned or when the effect finishes fading. Fades should run at a steady rate, and missing billboards should be skipped.

The fade step subtracts fadeOutSpeed multiplied by Time.fixedTime from spriteColor.a. fixedTime is the total time since startup, not the length of one frame. Each frame therefore removes a chunk that keeps growing as the session goes on, and late in a session alpha drops to nothing in a single frame. The fix is to use Time.deltaTime so the fade is frame-rate independent. With this change, a fade takes about 1/fadeOutSpeed seconds. I also see two loops over billboards, one in the temp-camera setter and one that disables billboards at the end of the fade. Both call into each element without checking it. A null or destroyed entry throws there, so I guard each call with a Unity null check and skip the entry rather than abort the loop.

Because fades are now much slower, anything that waits for an effect to finish needs a longer wait. The FX test that checks the explosion object goes inactive and its light turns off should run long enough to get through the real fade. The rock-slide test needs the same longer wait and a recheck of its expected blast count. A useful test would also put a destroyed billboard in the array and assert that no exception is raised.